On the service setup form, a service's tests, preparations and off days do not reliably survive a save and reload. Tests and preparations ticked in their lists should be stored with the service. An off day added with a date and reason should be kept as an off day the appointment screens will honour. Typing the service's code again should bring all of them back, ticked and listed. The test-list report for the service should show exactly the tests that were ticked. Without this, staff cannot trust the form to describe a service, and bookings can land on closed days.

I want the form's whole round trip for a service to hold. That means ticking rows in DataGridView3 (tests) and DataGridView2 (preparations), saving with btnSave, adding an off day, then typing the code again. The code field is what loads a service. So clearing TextBoxCode and typing "S101" again has to rebuild both grids from the database with the right rows ticked. It has to refill TextBoxTests as a comma-separated list of codes and TextBoxPreperation with the preparation names. It also has to list the off days in DataGridViewOffDays. I suspect the present handlers only partly do this, so I'm putting the loading and saving for these three parts together in one place on PMS_ServiceSetup.

The storage choices follow what other screens already read. Tests stay as a comma-separated string in ServiceSetup.Tests. Preparations go in ServicePreparation and are fully rewritten on each save, which is simpler than diffing ticks. Off days go in PatientServiceOffDays with ServiceType 'T', because the appointment forms probably look for that type. The doctor and ambulance screens use the same off-day table and are getting similar tests. The doctors test checks an off day stored with ServiceType 'C' for code '101'. I'm keeping the tick reading defensive: it skips the new row and treats Nothing or DBNull as unticked. If the test grid has no rows at all, I fall back to whatever was typed in TextBoxTests instead of wiping it.

The test seeds three TestSetup rows and one Preparation. It ticks T1 and T2 and the only preparation, answers Yes to every prompt, and saves. Then it adds a "Holiday" off day on 21 Feb 2026, reloads, and expects the combined string "T1,T2 Fasting Holiday". Clicking ButtonTestList should produce a report named CrystalReportPMSServiceTest. The prompts must be exactly "Do you want to save?" then "Saved". That pins down that adding an off day for a saved service raises no message.

The report handler empties its data table once the report has it, so I can't read rows from that table. Instead I run spServiceTest for "S101" again after the form closes. I expect "CBC T1 Haemoglobin|CBC T2 ESR", which shows the procedure joins the stored test codes back to TestSetup in code order and leaves out the unticked T3.